A comment in the table-name building code of the SQL dataset refers to "Unit.a", which is not a real member name. A reader cannot tell what it means. It should name the quoting helper that the code actually calls, so the comment matches the code next to it.

The block builds the table reference for the generated statement. When FSchemaName is non-empty, it passes FSchemaName, a dot and tableName together to Unit.AddQuoteCharToObjectName with the quote character. Otherwise it passes tableName alone. The comment above describes this, but it calls the helper "Unit.a", which does not match the call on the next line. That sends a reader looking for a member that does not exist. The fix is to spell the helper's real name, Unit.AddQuoteCharToObjectName, in the comment.

The rest of the comment is already accurate. It says the schema prefix and dot appear only when FSchemaName is non-empty, and it says the whole name goes through the helper with the quote character. Both match the code, so I leave that wording as it is. Behaviour does not change and nothing else in the code needs to change, so there is nothing new for a test to cover.